When a contract's notice period ends after maturity, the loop that builds the bill list clears every bill dated on or after maturity. That includes bills dated after the notice ends. A bill on or after maturity should be cleared only if the notice period ends after that bill's own date, so the final bill stays in the list.

Inside the loop over SqlDataReader3, each entry array[i1] is blanked when its BillDate is on or after maturityDate and cancelDate is later than maturityDate. The second half compares the notice end against maturity, not against the bill itself. So once the notice runs past maturity, every later bill is cleared, even one dated after cancelDate, which really is the last bill. The existing comment shows the same mistake: its example uses maturity as the reference point.

The fix is to compare cancelDate against the bill's own date. The test for BillDate being on or after maturityDate stays as it is. If cancelDate equals BillDate, the bill is kept, because the comparison is strict. The comment needs to be reworded to match the new rule. A test should use maturity Jan 15 and notice ending Mar 1. It should check that a bill dated Feb 1 is cleared and that bills dated Mar 1 and later are kept.